In the workflow builders, the helpers that create a Rule and add it to a rules list store that rule in a local named `criteria`. This is confusing, because each Rule also has a `Criteria` property. Rename the locals so the code reads clearly, with no change in behaviour.

The registry helpers `AddRegistryTypeRule` and `AddRegistryValueRule` both build a `Rule` and then pass it to `rules.Add`. So do the path, version and name helpers in the other workflow builder. Every one of them stores the new object in a local called `criteria`. Inside each initializer, though, there is a nested `Criteria = new Criteria { ... }`, so a reader can easily think the local holds the `Criteria` object rather than the `Rule`. That mismatch is the whole problem. The logic is fine.

I'm renaming the local to `rule` in every one of these helpers and updating the `rules.Add` call in each to match. I'm keeping the initializers exactly as they are, including `Type`, `ConnectingOperator` and the criteria values. The local is method-scoped, so nothing outside these methods needs to change. No new test is needed, because behaviour is identical. The existing tests of the generated rules should still pass.